The SideShow test classes each declare their own copies of the SCF format id and the Mail and Calendar application GUIDs. If one copy is edited and the others are not, the tests quietly diverge. I want one definition of these test identifiers that the test classes share.

DriverTests and ClientTests each hold private static readonly Guid fields named Scf, Mail and Calendar, and the values are identical in both. Scf comes from SideShowEndpoint.ScfFormatId, and Mail and Calendar are hard-coded literals. Keeping duplicated literals in step across test files is fragile. A typo in one class would make its tests register or look up a different application than the other class uses, and nothing would flag the mismatch. The simplest fix is for DriverTests to own the values and expose them as internal, so other classes in the test assembly can see them while they stay out of any public surface.

I could move them into a new shared constants class. That would add a file for three fields, and DriverTests already defines them, so I'll reuse it. ClientTests keeps its own fields under the same names but initializes them from DriverTests. Its test bodies then need no edits. Other test classes in the project may declare the same GUIDs and are worth checking.